The end-of-game and profile screens disagree with what the player actually did. An achievement icon only shows when its counter is exactly 5, so it disappears again once the player goes past 5. The best-time label is often wrong: single-digit seconds show as "00:5", and ten minutes or more can leave the label blank. Group stage records are saved one second lower than the real time. The server's best for a picture is also fetched before the local record is updated, so it misses the run just finished. All of these should reflect the real result.

Several separate display and record problems show up around finishing a puzzle, and I want to fix them together.

The profile panel swaps in the earned sprite for three achievements when PlayerPrefs "AchivCount3", "AchivCount4" and "AchivCount2" equal 5. Nothing here caps those counters, so once a player goes past 5 the icon reverts to the locked look. Changing each check to "at least 5" keeps the award for good. I should still check whether anything else in the project reads these counters with an exact-match test.

The best-time label is built by hand. Under 60 seconds it becomes "00:" plus the raw number, so single digits lose their leading zero. At 60 and above it only fills in the string when minutes are under 10. With ten or more minutes, move stays empty and the label goes blank. There is already a convertinttoTime helper in this class that takes the value as a string. I will pass it the stored "Score1" value for the current picture instead of keeping a second formatter that drifts. I need to confirm that it renders 0 as "00:00", because the old branch showed that for pictures with no record yet. I also need to check how it handles values of an hour or more. BestMove stays as it is.

In the win path, GetScoreAsServerBestUSer is called right after btnHelp is hidden. That is before the clock stops and before the local record logic and the ShowAc branch run. The nearby comment says the server request happens before the local record update, so whatever best comes back cannot include this run. Moving the call to just after that branch keeps it on the solved-board path and means the local record is written first. I considered moving the local update earlier instead. That would disturb the ordering the comment says is needed: the clock must stop before the fade and the Win coroutines. Moving the one network call is smaller. Whether the server side really reads the freshly saved local value still needs a look in Sc_Server.

CheckScoreGroup starts with time--. Its summary says this is for the same reason as in CheckScore, which already removes TimeGame's extra tick from the shared time field. If CheckScore runs first, which it probably does, a group record ends up one second below the actual time. I will drop the decrement from CheckScoreGroup and reword its summary. I still need to verify the call order on every path that reaches CheckScoreGroup. If some path calls it without CheckScore first, removing the decrement would leave TimeGame's extra tick in.

Tests should check the following:
- An achievement counter of 6 or more still shows the earned sprite.
- A stored best of 5 seconds shows with a two-digit seconds field.
- A stored best of 0 shows "00:00".
- A best of 600 seconds or more gives a non-empty label.
- A group record equals the per-picture time recorded for the same run.
- The server request is made only after the local "Score1" and "Move1" values are saved.